Declaring an association with an empty "other" key on the POCO/EntityDAO association provider does not work as a one-way link. The reverse-key list comes out as a single empty name instead of no names at all, so the "link only the table" path is never reached. Also, when a key name in the "this" key list names no property on the entity, initialization fails with a bare null-reference error. An empty key should mean "no key on that side". A misspelled key should produce a clear error that names the property, the class and the association column.

Right now the constructor splits both key strings on commas with a plain Split. For an empty string that gives one element, the empty name, so OtherPropertyNamesWithKey is never empty. The comment next to the Length == 0 check even admits that the branch only runs if someone replaces the array after construction. In practice, a one-way association with "" as the other key goes down the normal path and searches the target table for a column named "". Separately, the loop over ThisPropertyNamesWithKey calls FindColumnProvider and then reads lLocalColumn.Name without a check. A typo there surfaces as a NullReferenceException with no hint of which key or class is wrong.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty string then becomes an empty array, and the existing Length == 0 branch does what it was meant to do: set ToTable and stop. This also drops stray empty entries from inputs like "Id,". I'd rather handle this at parse time than add checks for empty strings wherever the arrays are used. I'll update both comments so they describe the new behaviour instead of the old caveat. For the missing column, I'll throw an ArgumentException that names lKeyName, FromColumn.Table.EntityType.FullName and the association's FromColumn.Table.Name and FromColumn.Name, in the same style as the other descriptor errors.

One edge case: an empty "this" key now gives no foreign-key names at all. The foreach simply does nothing, which seems acceptable, but the code after the loop should probably be checked for that case. A test should build an association with "TeamId" and "" on a Player column, call Initialize, and check that ToTable is Team without an exception being thrown. A second test should check that an unknown key name throws ArgumentException and that the message contains the property name.